When a matrix expression is evaluated and the result opens in the matrix viewer, the viewer draws the MatAns11 marks before the entry has joined the history, so they are stale. The history should already hold the entry when the viewer draws. Resetting through case 0 should also refresh the input display before the zero result is drawn.

Right now, after a successful evaluation, the code runs one of two branches first. One branch just calls outScreenMat.Draw. The other sets Edit to Status.Edit and opens a MatrixViewMenu. Only after that shared block does it call DymMemoryMat.newWorkSpace, clear totalInput and posInput, and end editing. In the viewer branch the viewer is built and wired to Form1.OnButtonClick before the line is recorded, so the MatAns11 marks it draws come from the previous state. I will call newWorkSpace inside each branch at the right moment: after Draw in the simple branch, and before the viewer is built in the other. Then I drop the trailing call so the line is never recorded twice. The reset of totalInput and posInput stays where it is.

Separately, in the case 0 handler, On54 probably changes the input array without raising its change notification. So I fire ScreenMat.inputArrayMat_OnChange before drawing Fraction.num0, which keeps the input display in step. Tests should check three things. The viewer's marks reflect the new entry. An arrow key still recalls exactly one copy of the line on both paths. After case 0 the input area is redrawn before the zero appears.